When a work-paper search fails validation (for example a missing origin or a bad date), the error message appears, but the form then stops responding to its events. The user needs the form to keep working after dismissing the message so they can correct the input and search again.

ValidateFormWorkPaper checks the origin first, then the start date, then the end date. When a check fails, its catch block shows the message and returns false. The search apparently turns bEnableEvents off before it validates. SearchPTsimpleButton_Click has no finally block, and when validation fails no worker runs, so nothing later turns the flag back on. Events stay disabled until the form is reopened.

The smallest fix is to set bEnableEvents to true in the catch block, just before returning false, and to update the summary comment to explain why. Another option is a finally block in SearchPTsimpleButton_Click, but that would also run when a worker has started. In that case re-enabling should probably wait for the worker to finish. A test should check that after each kind of validation failure, bEnableEvents is true and control events respond again. It should also check that a successful validation leaves the flag unchanged.